With the 11-month trend option (推移 type 4), the report still reads twelve months. The condition line ends a month too late, the totals include the hidden twelfth month, and the store-total twelfth-month budget still prints. The whole report should cover exactly eleven months.

Right now the report resets all the twelfth-month boxes but one to visible. When gint推移Type is 4, it hides the twelfth-month labels and six value boxes for the class and store totals, but txtTENPO_YOSAN_12 is set in neither place, so the store-total twelfth-month budget can still print. Hiding that box only fixes the display, though. gFnc帳票作成 always sets the 年月 mstrTo to the start plus 11 months, and gSubMainData取得 filters N BETWEEN 1 AND 12. So the condition line shows 202703 for a 202604 start, and the 合計 and 達成率 columns still add in a month that is never shown.

I'll make both the end month and the query bound depend on the trend type: 10 months to add and 11 as the upper N for type 4, and 11 and 12 otherwise. I'll also add the missing budget box to the reset and to the type-4 hiding block, and correct the comment's count to seven. The type-4 test should go through the real preview path rather than the fixture. It should pin mstrTo at 202702, check the condition row, check that the class and store totals leave out the twelfth month, and check that no bookmarks are added.